Reloading the device list from the standard file fails after the stream has already been read or written. Loading an auto backup that is missing or not a devices file wipes the current list and marks it changed. The list should stay intact unless loading succeeds.

Loading from the standard file hands m_FileStreamStandardFile straight to XmlDocument.Load. The stream is held open, so after an earlier save or load its position is probably at the end, and a later reload reads nothing. I rewind it to the beginning first, as the auto-backup path already does. LoadFromAutoBackupFile has a separate problem. It clears m_Devices, sets m_Changed and stamps m_LastModifiedTimestamp before it even checks File.Exists. A missing file therefore leaves an empty list flagged as changed, and a file that fails to parse throws only after the list is gone.

I move the Clear into both branches, after Doc.Load has succeeded and just before Load(Doc, ...). I also drop the early flag and timestamp updates. I still need to check that Load marks the list changed when devices really arrive. Tests should cover three cases: reloading the standard file after a save gives the saved names back, a non-XML backup throws the backup error, and a missing backup keeps the same device instance with Changed false.